The constant that identifies the Sweep tier-two list item is misspelled "Indentifier". Its siblings for Averaging, Correction and Calibration are spelled correctly. The name should be spelled correctly so it matches them and does not confuse readers or break searches. Its "Sweep" value must stay the same.

The list-item builder passes Constants.SweepTierTwoListItemUniqueIndentifier when it creates the Sweep entry alongside the frequency, points, IF bandwidth and power attribute tags. The typo lives only in the C# identifier. The string value is "Sweep", and the doc comment says these identifiers are matched by exact string. So what matters at runtime is the value, and I leave it untouched. Renaming the constant to SweepTierTwoListItemUniqueIdentifier aligns it with the other tier-two identifiers.

I'm renaming rather than adding an alias. The constants class is internal-facing, and keeping both names would keep the misspelling around. Every reference needs updating. Besides this call site, I still need to search the solution for other uses, probably in tests or other panels. While in the area I'm also dropping a stray "#pragma warning restore CA1502" in AllPortsDependentStringAttribute's constructor parameters. A test should confirm the Sweep list item is still found by the "Sweep" identifier.